The pipes in the scene built in code make the game harder than it should be: each pipe's gap is narrow and the pipes spawn across a tall vertical band, so some waves are hard or impossible to fly through. Wider gaps and a tighter spawn height are wanted, so the scene stays playable and the tests reflect fair play.

Right now the scene setup gives GameManagerScript a spawnValues of (8, 2) and builds one pipe prefab per gap value, with the loop running gap from 3 up to, but not including, 5. So there are two prefabs, and probably each uses its gap value as the opening size. The manager probably spawns pipes at x = spawnValues.x with a random y within ±spawnValues.y. That is why the test checks that every pipe's y falls in -2..2. A narrow opening combined with a ±2 offset can push the opening far from the bird's usual path.

I'll shift the loop to run gap from 4 while it is below 6. That keeps two prefabs, so anything that indexes Prefabs[0] still works, but each opening is one unit wider. I'll also cut the vertical spawn range to 1.5. I prefer changing these numbers over the pipe speed or the wave timing, because the timing test that counts pipes per frame depends on those. The range test has to change to -1.5..1.5, and the check that some pipe sits at x == 8 stays valid. While I'm here, I'll reword the two header comments for clarity and rename the unused fold state in the test helper to "_".